The holdings tile in the RIA account details screen misbehaves in a few ways. When every holding fits within the display limit, the tile shows nothing because its lists are never filled. Changes to the holding lists and to the expanded/collapsed state don't reach the view, so the screen can show stale data. And after the first load, any later load forces the tile back to collapsed, ignoring the user's stored preference. I want the tile to show holdings whenever there are any, refresh the view when its state changes, and respect the saved expand choice after every load.

Today `HoldingListFilter`, `HoldingList` and `IsExpandedHoldingButton` are plain auto-style properties: their setters only assign the backing field. Nothing tells the view when they change. `LoadHoldings` opens with a bare `OnPropertyChanged()`, which probably reports the caller's own name rather than any bound property, so it refreshes nothing useful. The fix is to route those three setters through `SetProperty`, which the base view model offers, and to drop the stray `OnPropertyChanged()` call.

The empty tile comes from the branch where `_context.FilteredHoldingList.Count == holdings.Count()`. That branch sets the unselected sort style and rebuilds `_context.FilteredHoldingList` with the sorted filter. It never puts anything into `HoldingList` or `HoldingListFilter`, which are what the tile binds to. The existing comment even says they stay empty. I'll fill `HoldingList` from `holdings` and `HoldingListFilter` from the sorted filtered set, adding item by item so the collection change notifications reach the view. I still need to confirm both collections are created before `LoadHoldings` runs. I also need to check whether anything clears them before a reload, because `LoadHoldings` can run a second time from the preference path.

`GetUserPreferencies` is called without being awaited. It reads the stored flag, which defaults to "true". When the flag is true and `_firstloadExpanded` is false, it calls `LoadHoldings(_context.HoldingList)` and only afterwards sets `_firstloadExpanded`. That nested `LoadHoldings` calls `GetUserPreferencies` again before the flag is set, so the ordering of the two async reads decides whether a second reload happens. I'll set `_firstloadExpanded = true` before calling `LoadHoldings`. The nested call then sees the flag already set and can't trigger another reload.

The other bug is the unconditional `else` that sets `IsExpandedHoldingButton = false`. Once the first load has happened, every later load takes that branch and collapses the tile, even if the stored preference says expanded. I'll make that reset apply only while `_firstloadExpanded` is still false. On the first pass, a false preference still collapses the tile. On later passes, `IsExpandedHoldingButton` keeps the value just read from the cache. I'll update the comments to match.

One alternative is to make `GetUserPreferencies` awaited or to add a separate guard against re-entry. That would touch the `Context` setter, which cannot await. Reordering the existing flag is smaller and keeps the current flow. Because the setters now notify, assigning `IsExpandedHoldingButton` from the cache also refreshes the expand button's look, which it didn't before.

Tests should cover these cases. Holdings count within the limit gives non-empty `HoldingList` and `HoldingListFilter`, with the filter in sorted order. Setting each of the three properties raises `PropertyChanged` with the right name. A stored preference of true triggers exactly one reload. A later load with a stored true preference leaves `IsExpandedHoldingButton` true. A stored false on the first load leaves it false.